A member fetched from a cube by unique name (for example the Bikes category) does not report its own child count correctly. The ChildCount and IsDefault values belong to each individual member, not to its level. Lookups by name should give the right count, and listing the member's children should still return their level properties, such as Color.

Today the member-building code in AdomdCube writes ChildCount and IsDefault into Member.Level through .Custom(...). Those are per-member facts, so storing them on the level is wrong. Every member built for that level probably overwrites the same slot, which means the last member processed wins. Nothing probably lands on the member itself, so its ChildCount does not reflect its own children. The fix is to write both values into Member.MemberProperties with .Add(name, type, value). Level properties then stay what they should be: shared definitions such as Color on the children. I keep the CInt conversion and its overflow comment as they are. I also keep the IsDefault comparison against Level.Hierarchy.DefaultMember.

I still need to check that Member.ChildCount reads from MemberProperties. I also need to check that nothing else relies on reading these values off the level. The test looks up Bikes by unique name and asserts ChildCount equals 2L. It then lists the member's children and checks their captions and Color properties, so the child listing is still covered. The test name changes to describe both behaviours.